On the income selection step, ticking or unticking an income does not update the box that depends on the incomes, so that box's state can be wrong. Unticking an income whose form is open does not validate and close that form before its data is deleted. Going back through the step can also leave duplicate or stale entries in the navigation submenu. All three should work correctly.

Today listOfChkBoxIncome is built from PanelExp with the pattern "Chk[C]*", so EnOrDisNewIncome hangs on expense-panel boxes rather than the income ones. The income boxes sit in PanelIncome and are named ChkF…. I'll select them with "ChkF[!O]*". That leaves out the ChkFO… box, because the rule itself enables that one, and a handler on it would make the rule react to its own output. The gift boxes are joined to the list further down, so the pattern must not pick them up a second time.

The deselect path finds the open MDI child with formM.Name = chk.Tag. A form's Name property need not equal its class name, so the lookup can miss and the child stays open over data that is about to go. Matching on GetType().Name ties the Tag to the class. I still need to check that every Tag holds a class name.

The NaviMenu update matches entries on MenuText = ch.TagStr. FrmMain relabels the menu text, so after the first pass nothing matches and a new entry is added each time, and a Complete value set earlier is lost. Matching on index = ch.TabIndex is stable, provided index is filled from TabIndex when an entry is created.

Tests should cover three things. Running step 2 twice must leave one submenu entry per box with Complete kept. Toggling an income must flip the dependent box. Unticking an income must close its open child form.